Local variable names across the remote service classes are misleading or inconsistent, which makes the restore and listing code harder to read and review than it should be. In the restore download path, the stream that decrypts the file while it is written is called `encryptedStream`. A local copy of the object size is PascalCase like a property. A list request body is called `dir`. Elsewhere there are typos such as `reguest` and `fulUrl`, and names like `m`, `rez` and `s`. I want these locals to say what they hold and follow normal camelCase. Behaviour must not change at all.

In this file there are two restore methods. Both copy `restoreObject.Size` into a local named `FullLength` and return it once the content has been written. The first builds a URL with `encryptedContent` set to "true", so the server sends ciphertext. It then writes the downloaded bytes into `CryptographyHelper.GetDecryptStream(fileStream, ...)`, which wraps the file stream. The result of that call is named `encryptedStream`, even though it decrypts and the nearby comment says plain bytes reach the file through the decrypting stream. Two listing methods build a `ListData` body and pass it to `Post`, and that body is named `dir`, which reads like a directory object instead of a request payload.

None of these names is wrong for the compiler, but each one makes a reader stop. `FullLength` looks like a member when it is a local. `encryptedStream` says the opposite of what the stream does, which matters in code that mixes ciphertext and plaintext. `dir` hides that the object is a request. The other remote service files have the same problem: `reguest` is a typo, `fulUrl` is a typo, and `m`, `rez` and `s` say nothing. In `SetFolder`, `response` holds a new `Element` that is being built, not a server response. I want to fix all of these together so the remote service classes read the same way.

I am keeping this to renames of locals only. I could also clean up the restore method, for example the `targetStream` assignment. It is set to the decrypting stream and then set again in both branches of the throttling check. But any change like that touches behaviour or structure and belongs in a separate, reviewable step. Plain renames can be checked by reading and by the compiler. I am also leaving the comments as they are, including the one saying throttling applies to bytes before decryption. They already describe the data correctly, and the new name `decryptStream` now agrees with them.

The main risk is a clash. In C#, a new local name that matches another local or parameter in the same or an enclosing scope will not compile. So for each method where I introduce `request`, `response`, `stream`, `fullLength` or `folder`, I need to check that the name is not already used there. In the restore methods, `stream` is already the downloaded content stream, so the decrypting stream must get a different name. `decryptStream` is clear of it. Every place that uses a renamed local has to move with it: the `ThrottledDownloadStream` constructor argument, both `return` statements, and the `Post` calls. If one is missed, the build fails, which at least makes the mistake easy to find.

Outside these files, nothing should need to change, because no public member, parameter or type name is touched. Method signatures such as `GetFilesList` stay the same. The names `ShareFilesData.limit`, `RestorRequest` and the rest are left alone even where their style is odd, since renaming them would affect callers and serialisation. I should still search the rest of the project for the same typos in locals, such as `reguest` or `fulUrl`, so I do not leave half the codebase with the old spelling.

For verification, a clean build is the main check. The logic is unchanged, so any existing tests for restore and listing should pass as they did before. If I add a test, it should confirm that both restore methods still return `restoreObject.Size` when the download succeeds. It should also confirm that decrypted content written through the optional throttling wrapper matches the original plaintext. That would show the renamed stream is still the one wired into the file write.